A download handler in the updater cannot reliably use the file it was just told is finished. The file is still held open when completion is reported, so the handler cannot read or move it. Progress is also measured against only the current response, so a resumed download reports the wrong total. Completed downloads should be whole and free to use, and progress should reflect the entire file.

In the response callback, `downloadingSize` is set to the response's `contentLength`. The comment there admits this is the byte count of this response only, not of the whole file. `DownloadedSize`, though, counts up through the bytes already on disk plus what this response brings. So on a resumed (PartialContent) download the two don't line up, and progress is wrong. I'll make `downloadingSize` equal `DownloadedSize` plus `contentLength` so both count against the whole file. That is simpler than making `DownloadedSize` count only this response, which other code probably relies on. For a fresh download, `DownloadedSize` should be zero at that point, so nothing changes there. I still need to confirm that.

When the read loop hits the zero-byte read, it raises completion while `fileStream` stays open until Dispose. The handler that reads or moves the file then collides with our own handle. I'll close the file stream right before raising the completed event. Dispose must tolerate a stream that is already closed, which FileStream does. While in this file, I'll open the user-agent GUID file read-only, since we only read it.

A test should download a multi-kilobyte file and, inside the Downloaded handler, open or move the completed file and check that its bytes are whole.